On non-touch devices, pointer selection in PopupMenu2 lands on the wrong row. Rows there are shorter than on touch screens, so the selected row drifts away from the one under the pointer. A pointer landing in the menu's bottom edge can also pick a row that isn't there. Selection should match the row under the pointer on both kinds of device.

Right now PopupMenu2 works out the touched row as (GameMain.TouchY - this.TopY) / 30 whenever GameMain.IsPointerStill is set and the touch falls inside the area from TopY with height MenuHeight. The divisor of 30 is the touch row height. When GameMain.IsTouchDevice is false, the rows are 24 pixels tall, so the index is too small and the error grows further down the list. The hit area also covers the whole MenuHeight, and the bottom strip is probably padding, not a row. A pointer landing there gives an index equal to the entry count.

I'll make the row height depend on IsTouchDevice, 24 off-touch and 30 on touch, and shrink the hit height by 4 so the padding no longer counts. Moving the divisor into a shared helper could come later. For now keeping it inline matches the rest of the method. The existing first-tap-selects, second-tap-executes logic stays untouched.

A test should check that, on both device types, a press inside each row selects that row. It should also check that a press in the last few pixels of MenuHeight does nothing. I'll still look at whether MenuHeight is built from the same 24/30 row heights plus a 4-pixel margin, because if it isn't, the last row's index could still go out of range.